Calculating a quote's values only fetches the illustrative maturity values. Premiums are never priced by the product engine, so the quote's total premium and each benefit detail's premium stay empty or zero. The preview then shows no real premium, and commission is never worked out. Calculating values should price the quote, work out its commission, and then produce the maturity illustration.

Right now CalculateQuoteValues passes straight through to IO.IO.GetIllustrativeMaturityValues. Nothing writes the engine's premiums onto the quote, so currQuote.Premium and each ClientBenefitDetail.Premium keep whatever they held before, probably nothing. The maturity illustration and any later commission figure depend on those premiums, so they have to be set first. I plan to call IO.IO.CalculatePremiums and keep only what this step needs. Its total premium goes onto currQuote.Premium. Each detail of a benefit gets that benefit's OfficePremium. Then I add the results of GetCommissionAmount(currQuote), and last the maturity values. If pricing comes back FATAL, I set returnValues to null and return straight away rather than illustrating on stale premiums.

Commission needs a fix on the IO side too. Q12Result.BenefitInfo should start as an empty list, because the rule gives policy totals only and code that walks per-benefit lines would probably trip over a null. The capture test should check that the preview's basic benefit row shows a non-zero Premium. When Save does not reach ListClientQuotes, it should report the screen and its errors.